The page code that shows read logs for documents and news items uses two helper classes from the priroren namespace, jaldeFen and solriDor_v21. Their names say nothing about what they do. One checks user rights and buttons, the other builds paged data grids with search. Reading or changing these pages means looking up each class first. The classes should have names that describe their roles, and every page that uses them should use those names. Page behavior must not change.

In this page, when modname is present, the code creates a priroren.jaldeFen, called right, for permission handling. In both the document read-log branch and the news read-log branch it creates a priroren.solriDor_v21. It calls page_search and datagrid_show on that object to render the "阅读日志" grid over eip_doc_info_reader_history_view or eip_news_info_reader_history_view. Elsewhere the same jaldeFen type exposes ShowRightButton, so it is a rights manager. solriDor_v21 is a paginated data grid. Their current names are unclear and hide that intent.

I am renaming the classes to RightManager and DataGridPager_v21. I keep the _v21 suffix because there may be other grid versions that callers tell apart. Wrapping the old names or adding aliases would leave two names for the same type, so a plain rename is simpler. Because the class names change in the priroren library, every page that uses them has to change at once, or the build breaks. That covers pages that use the fully qualified priroren.* form and pages that use a using directive with the bare name. I still need to search the whole project for any remaining jaldeFen or solriDor_v21 references, including markup or reflection by string, if there is any.

Method names and signatures such as page_search, datagrid_show and ShowRightButton stay as they are. The SQL, the quote escaping on edid and the rendered output do not change. The test is whether the project compiles with no leftover old names. The read-log pages should render the same grids, search boxes and paging as before for both the document and news branches.